The shot window's adjust panel, layer list and tone tabs borrow unrelated constants (DockDot, DockHueWidth, HueWidth, MaxLive, BaseLockSize) for margins, sizes, column widths, a corner radius and the rainbow gradient's stop count. Tuning any of those constants for its real purpose silently shifts this layout or breaks the hue strip. The panel's spacing and shapes should stay fixed no matter how those values change.

Right now the layout code reaches for whatever constant happens to hold the right number. Row margins use DockDot, the separator border and the tone ellipses use DockHueWidth, the hue strip's top margin and the layer row's first column use HueWidth, and a tone tab's CornerRadius uses BaseLockSize. None of these names describe spacing in this panel, so the coupling is accidental. The worst case is Rainbow: it loops i from 0 to MaxLive but divides by a hard-coded 12.0 and steps hue by 30 degrees. MaxLive is probably a limit on something live, unrelated to a color wheel. If it ever differs from 12, gradient offsets either run past 1 or stop short of the full wheel. The loop bound should be 12 to match the divisor.

I'll swap each borrowed constant for the plain literal it stands for here: 10, 16, 14, 12 and 11. These are probably the values those constants hold today, so nothing should move visually. I'm not adding new named layout constants because these numbers are local tweaks, and a new shared name would invite the same reuse again. BaseLockSize stays where it sets FontSize on the labels, since that looks like its real role. Only its use as a corner radius goes. I still need to check the other partial-class files for more borrowed uses. A test should pin that Rainbow yields 13 stops with offsets running evenly from 0 to 1, whatever MaxLive is.